Some names in the project panels say the wrong thing about what they hold. In the model-house project list, the click handler wired to each row's class-management button sits in a local called `_projectClass`. That reads like a field, and it looks the same as `ModelHouseProject._projectClass`, which holds the row's category id string. Elsewhere, the brand filters on the system project panel and the main menu take a parameter called a style id, though they match against the "brandid" field. I want these names to describe what they hold, with no change in behaviour, so the code stops misleading readers.

In both places where `ModelHouseProjectPanel` fills a grid row, it does the same three things. It builds an `EventDelegate` that targets `ProjectClassManage.BtnProjectClassManageOnClicked`. It sets `parameters[0].obj` to the row itself. Then it adds the delegate to the `UIButton.onClick` of the row's `_btnProjectClassManageObj`. The local that holds this delegate is named `_projectClass`. The leading underscore is how this code marks fields. In the second block, a line a few lines above assigns `ModelHouseProject._projectClass` from `catid`. So a reader sees one name used for a category string and for a click delegate. I'll rename the local to `projectClassManageOnClicked`, after the handler it wraps.

The two blocks are near copies, so I could pull them into one helper. I'm keeping this to a pure rename and leaving that refactor for later, so nothing about the wiring moves. The string "BtnProjectClassManageOnClicked" has to stay exactly as it is, because `EventDelegate` finds the method by that name. A C# local never clashes with another class's field, so the rename carries no risk of shadowing. I'll rename both blocks the same way.

The same cleanup covers the brand filters. `SystemProjectPanel.OwnerProjectStyleInit` and `Menu.menuMainProjectStyleInit` split `brandid` on commas and keep projects whose token list contains the argument. Their parameter becomes `brandId`. In `Menu`, the locals become `projectBrandIds` and `brandList`. The callers I know of, such as the `menuMainProjectStyleInit(o.name)` call in `Menu`, pass the argument by position, so they are unaffected. I still need to search for any caller that uses a named `styleId:` argument, because that would break.

Since this is a rename, the tests should pin down that behaviour stays the same. Clicking the class button in each row, whether the row comes from the bulk load or the single-add path, should still call the handler with that row. The brand filter should still match whole tokens only, so a brand id of "1" does not select a project whose `brandid` is "11".